Several test classes repeat the same step by hand: an answer that types text into the Add_ dialog and presses OK. ExportTests has its own private Find helper for it, and SearchTests and ListTests write the lambda inline. Tests that drive the add or search dialog should share one helper instead, so the step reads the same everywhere and changes in one place.

ExportTests has a private shared Find(text) that returns an Action(Of Form). It sets Program.Forms.Add_.t1.Text and calls OK_Button.PerformClick. SearchTests and ListTests build the same lambda inline against a local add variable. The Add_ dialog serves both adding and searching, so Find is a misleading name in the add case, and keeping it private to ExportTests means the other classes can't reach it. I'm moving it into the Program test module as Enter(text). That sits beside Answer and Click, the answers it gets passed with, and the name fits both uses.

In ExportTests I delete Find and replace both calls with Program.Enter. In the second call, Program.Click("OK") still follows it to dismiss the message box. The same swap goes into SearchTests and ListTests. SearchTests' add local becomes unused and can go. ListTests may still use its local elsewhere, which needs a look. The existing assertions stay as they are: the selected cell, the selected rows, the "No data found" / "Ingen data funnet" message, and the list contents. They should keep passing, and that shows the helper behaves exactly like the inline code it replaces.